The double-attack button spends a charge and starts the 30-second timer, but the ball attack never actually changes during that window. Players pay for a boost that does nothing. The attack should be doubled for the whole 30 seconds and restored afterwards.

In IeWaitForAtkGo the coroutine fills AtkBg, saves GameManager.Instance.ballAtk into atk, and then counts roughly 30 one-second ticks. The saved value is written back when the 60-second ring begins. Nothing between saving and restoring raises ballAtk, so the "boost" period runs at normal attack. The doc comment even describes it as a wait before the boost. The simplest fix is to set ballAtk to atk * 2 immediately after saving it. The existing write-back at the start of the 60-second ring then undoes it, so I don't need a second restore path. I'll also correct the summary to say that the coroutine doubles attack for the ticks.

A test should click DoubleAtkButton from a fresh boot. It should assert that ballAtk becomes twice the base (4 from a base of 2), that the charges label drops, and that fillAmount is 1. After the 30 ticks it should assert the base attack is back. Separately, the ball-cap branch in the handler uses a strict greater-than 25 check, so it never triggers exactly at 25. It should be greater-or-equal.